Several methods in the TimeSignal GUI code put a value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The returns should be written directly, and behaviour must stay exactly the same.

The date helper builds `DateTime.Now`, formats it with "yyMMdd" into `saveDate`, and then returns `saveDate`. The filename helper collects `currentFilenames`, calls `GetNextValidFilename(currentFilenames, FileExtension)`, stores the result in `nextValidFilename`, and returns it. In both cases the temporary names only repeat what the method already says. `ChannelNumberToIndex` does the same with `index` around `VibrationSettings.ChannelConfig.GetChannelIndex`. I'll return the expression directly in each place. I'll keep the `now` local and its comment about local time, because that comment explains something real.

This is purely a refactor. Evaluation order, the format string, and the arguments all stay the same, so output should not change. Nothing else in these methods needs to change. Existing tests of the date format and the next-filename logic should pass as they are. If tests for those methods are missing, a test that checks the "yyMMdd" shape and the next-filename result is worth having.